When a date range crosses a year boundary, the totals for holiday days taken in a period and for days under a workforce-regulation procedure (ERE) come out wrong. For example, a range from November 2023 to February 2024 counts no months at all, so both totals drop to zero even though there are variations for those months. These totals should include every month from the start month through the end month, counted by calendar order across years, so that calculations spanning December and January are correct.

Both queries filter `VariacionDiaYHora` entries by checking `Anyo` against the start and end years, and then checking `Mes` against the start and end months, as two separate range tests. That works only while the range stays inside one year. Once it crosses a year boundary, the month test needs a month that is at least the start month and at most the end month at the same time. From 11 to 2 that set is empty, so nothing matches. The holiday query carries a comment that describes exactly this behaviour, and I will rewrite that comment too.

My fix is to compare year and month as a single ordered key, `Anyo * 100 + Mes`, against the same key built from `fechaInicio` and `fechaFinal`. Months only go up to 12, so this key keeps calendar order and stays a plain integer comparison. I prefer it to building `DateTime` values or adding branches for the different-year case. The same flawed filter appears in the ERE query, so I apply the same change there. In the ERE case, the later filter on each day's `Fecha` with `Between` stays as it is and still limits the count to the exact dates.

Tests should cover a range that crosses the year (11/2023–02/2024) and check that November, December, January and February are all included while October and March are not. They should also cover a range within one year and a range inside a single month, to confirm that neither has changed. The boundary months at both ends must be included.